Opening the Configurações window and closing it, even without changing anything, quietly loses some saved settings. The ESL Cloud option that changes the delivery date on occurrences goes back to off, and the WayOut integration with its database connection data is dropped. Settings the user did not touch should stay exactly as they were.

The load routine copies most ESL Cloud values into the form: CodOcorrencia, aplicaOcorrencia and downloadXML from configESL[0], and it checks chkESLCloud. It never reads alteraDataEntrega into chkAlteraDataOcorrencia. It also has no block for WayOut, while the neighbouring blocks, such as the serial scanner one, do fill their controls. The save path probably rebuilds these values from the controls, which I still need to confirm. If so, an empty checkbox and blank text boxes get written back as off and empty.

I'll follow the existing pattern instead of making save merge with the old file. The form already treats its controls as the source of truth, so loading the missing fields is the consistent fix. The ESL checkbox is set next to the other configESL[0] fields. The WayOut fields (dbAdress, dbName, dbUser, dbPassword) are filled only when integraWayOut is true, the same way the serial scanner block is guarded. One case needs a look: integraWayOut true with a null configWayOut would fail here. The test should save a config with alteraDataEntrega on and a full WayOut setup, open and close the window, and then assert that the flag, integraWayOut and the serialized configWayOut all come back unchanged.